When the head moves right past the last cell, the tape does not grow. The next read of CurrentChar throws IndexOutOfRangeException, and writes there are lost without notice. A Turing machine's tape should feel unbounded: stepping off the end should land on a blank cell that can be read and written.

At present MoveRight only checks position against ushort.MaxValue and increments it. It never looks at tapeInput's length. Starting from "1 ", two MoveRight calls leave the head past the string end. The CurrentChar getter then indexes out of range, and the setter quietly drops the write because position is not less than the length. The fix I want is for MoveRight to extend the tape when the head lands on the first index past the end: if position now equals tapeInput.Length, append a single space. A move advances one cell at a time, so checking for equality is enough, and the ushort bound stays as it is. A direct assignment to Position can still go past the end without growing the tape, so the comments on CurrentChar need updating to match.

An alternative is to make the getter return a blank for any index past the end. I prefer growing the tape, because then writes at the new cell stick and TapeInput shows the blank cell. A test should start from "1", call MoveRight twice, and check that CurrentChar is a space and TapeInput is "1  ".